When an image is scaled, the destination pixels at the right and bottom edges never take exactly the last source column or row. They come out as a slight blend with the neighbouring pixel, so edge colours are a little off. The edges should reproduce the last source pixel exactly, including at frame and view boundaries.

Right now each destination column's source coordinate `sx` is clamped to `srcSize.Width - 1.001f`, and the vertical limit `m_SrcSlightlyLessThanBottomMinusOne` is `srcSize.Height - 1.001f`. At the right edge the integer index therefore lands on `Width - 2`, and the fraction is just under 1, so `m_FixedAtSrcPixelIndices` gets 127 out of 128. The last column is always mixed with 1/128 of its left neighbour and never matches the source. The offset was probably there so the sampler never reads `index + 1` past the end. Nudging the epsilon smaller would not help, because the fixed-point fraction still cannot reach a full 128. I will clamp to exactly `Width - 1` and `Height - 1`, so the edge gets index `Width - 1` with a fraction of 0.

The catch is that the interpolation code elsewhere likely still reads the next pixel or row. It needs a look and probably a guard that skips the neighbour when the fraction is zero or the index is the last one. Otherwise it reads out of bounds. The field name `m_SrcSlightlyLessThanBottomMinusOne` is now inaccurate, but I am leaving it. For a source 1 pixel wide, the clamp gives 0 and the fraction 0. Tests should check that the last destination column and row equal the last source pixel exactly, with no reads out of range. They should also cover 1-pixel sources and upscaling.